The icon provider interface hands out ImageSource values only by name, plus an optional overlay. Callers that want a sized image source, or a large, medium or small one, have no way to ask for it. They have to drop down to building a full Image control or to sizing things themselves. The interface should offer sized image-source lookups that match the existing sized image lookups.

The interface already has GetIcon(iconName) and, judging by the implementing class, a GetIcon(iconName, overlayName) overload. It also has GetImage overloads that take a width and height. On the ImageSource side, nothing takes a size or a named size tier. I'll declare GetIcon overloads with width and height, with and without an overlay, and then Large, Medium and Small variants, each with and without an overlay. Together these give callers a uniform surface that doesn't depend on whether a given provider rasterizes.

In the implementing class the icons are vector drawings, so one ImageSource serves every size. Each new member just forwards to GetIcon, and the width and height are ignored. I'll state that in a doc comment so nobody expects resampling. Any other implementers of the interface will also need these members, so that still needs a look. A test should check that each size variant returns the same source as the matching GetIcon call, including when an overlay is given.